The base station module has two methods that launch an external program: one starts the Xilinx iMPACT tool, the other opens the FPGA setup help presentation. Both name their Process variable `iso`, which says nothing about what it holds. The debug writer also puts a redundant string cast on `RFile.WorkPath`. These are small clarity problems that slow down anyone reading or maintaining the file. The cleanup should make names say what they hold and drop needless noise, with no change in behavior.

Right now each launcher builds a Process called `iso`, sets its file name, turns on shell execution, leaves window creation enabled, starts it, waits for it to exit and disposes it. The name `iso` does not describe a process. A reader has to look at the usage to work out what it is. In the `Debug` helper, `RFile.WorkPath` is cast to string before a string literal is added to it. The cast is almost certainly redundant, since the result is passed straight to the `RWriteStream` constructor. The same kind of tidying is happening elsewhere in the project, for example removing a needless Component cast before Dispose and replacing opaque `num` names with descriptive ones. That makes it reasonable to keep this file consistent in the same pass.

I am renaming the variable to `process` in both methods and leaving every call exactly as it is: the executable path, UseShellExecute, CreateNoWindow, Start, the blocking WaitForExit and Dispose. I considered wrapping the process in a using block. That would be a structural change rather than a rename, so I am keeping the explicit Dispose and the existing comment about blocking the editor. In `Debug` I am dropping only the cast. I should confirm that `RFile.WorkPath` is already declared as a string. If it is some other type with an implicit conversion, removing the cast could change which overload or concatenation is chosen, and that needs a look.

There is no behavior to pin down beyond "unchanged". A test could check that `Debug` still writes a file named with the zero-padded counter under the work path. The launchers depend on external programs and are checked by hand: iMPACT and the pptx should still open and still block until they are closed.